The Common library does not compile. Several files import namespaces that no longer resolve, and a few calls no longer match the members they target. We need a clean build so the new test project can reference Common and run its tests.

In this extensions file, `using Common.Internal;` points at a namespace that probably no longer exists, so it is a compile error and not just noise. The property-path resolver also calls `pCacheEntità.GetCacheCampo(propertyName: ...)`. The named argument ties the call to a parameter name that GetCacheCampo's signature probably no longer uses. Passing the segment positionally keeps the same intent: look up the cached field for `progressiviDaRisolvere[i]` and return null on any unresolved segment. It also stops depending on what the parameter is called. I still need to confirm that only one overload accepts a single string, so the positional call binds to the same method.

The same cleanup applies across the project. Imports of Common.Istanza.Globale become `using static`, because Globale is a type, and dead imports go. A build is the first check. Beyond that, a test should resolve a multi-segment property path, with the test environment initialised through the shared setup, and check that a bad segment returns null.